The chapter-select view hardcodes its layout numbers. It assumes 10 chapters per page in several places: building the buttons, the "Level X-Y" header, the per-button chapter index, resetting button text, and the photo count. It also assumes 3 stars per chapter when drawing empty stars. These literals can drift apart from the values the data layer uses, and if either changes, the view would silently show wrong ranges or wrong stars. The view should take both numbers from the same source the rest of the game uses. A few vague local names (temp) should also say what they hold. Nothing on screen should change.

Right now this view has the page size of 10 written out in six places. There is the button instantiation loop. There is the header math in UpdateTopicText (CurSelectPageIndex * 10 + 1 to (CurSelectPageIndex + 1) * 10). There is the refresh loop over the centre page, the btnIndex computation in UpdateChapterBtnText (indexInthisPage + pageIndex * 10), ResetChapterBtnsText, and the photoCount used when building photo paths. Separately, the star drawing loop fills slots with noStarIcon up to a literal 3. None of these are tied to anything; they are just numbers that happen to match the data today.

The trouble is that the layout depends on values that belong to the data side. CSVTools defines CHAPTER_PER_PAGE and MyUserData defines MAX_STAR_PER_CHAPTER. Page-to-chapter mapping and star totals (GetPageMaxStar, GetUserStarsInPage) are probably computed from those constants. If someone changes one of them, this view keeps assuming 10 and 3. Headers would then show wrong ranges, button indices would point at the wrong chapters, and empty stars would be misdrawn. So I want every occurrence to read from those constants rather than redeclare them here. A private const in this class would just be another copy that can drift.

The prefab side still needs a look. Buttons are named "ChapterBtn" + i, and stars are looked up as "Star" + (i + 1). If the page size ever changes, the instantiation loop and the lookup loops stay in step because they share the constant. The star slots, though, live in the button prefab. Raising MAX_STAR_PER_CHAPTER beyond the prefab's Star children would make Find return null. That holds today too, and I'm not changing it. The header's upper bound ((page+1) * per-page) also does not clamp to the real chapter count on the last page. That is existing behaviour, and the ComingSoon panel handles the final page separately. The comment in UpdateTopicText about 10 levels per page stays accurate for the current value.

While I'm in these methods, I'm renaming the vague locals. The GameObject.Find("Choose_page") result becomes choosePage, and the per-button transforms in the refresh and reset loops become button. That makes the loops read clearly. I'm leaving the odd null check on left/right alone; it's out of scope for a naming pass and doesn't affect this work.

Other views do the same thing with stars: the game view uses 3 for curStar, its star-list loop and UpdateStars' max. Those should move to MyUserData.MAX_STAR_PER_CHAPTER as well, so every screen draws the same star count. There's also similar naming cleanup in sibling views that goes in alongside, but it's independent of this file.

For testing, behaviour must be identical with the current constant values. Each page should still create ten buttons named ChapterBtn0 through ChapterBtn9. Page index 2 should show "Level 21-30". The button at position 3 on page 1 should map to chapter index 13. A chapter with one earned star should show two empty stars. A worthwhile extra check is to temporarily change CHAPTER_PER_PAGE and confirm that the header, indices and button count all follow it together.